The Facebook/SDK bridge class has small redundancies: a purchase payload converts a value to a string when it probably already is one, and the level-up call builds a temporary string and then nulls it for no reason. It should be tidied without changing what the SDK receives.

In the payment payload method, the hashtable entry for "productId" is filled with item.ToString(). As far as I can tell, item is already a string, so the call is a no-op apart from one detail. If item is null, ToString throws, while storing item directly puts a null into the hashtable for React.JsonSerializer.Encode to handle. I should check the parameter's declared type before dropping the call. If it is not a string, the JSON output would change from a quoted string to something else, and the entry would need to stay as it is.

UpgradeLevel copies Playerlevel.ToString() into a local, passes it to Call("UpgradeLevel", ...), and then sets the local to null. Nulling a local just before it goes out of scope does nothing, so passing the converted value inline is equivalent. This matches the other tidy-ups nearby, such as dropping "? true : false" ternaries and unused locals. A test should confirm that the encoded purchase JSON and the string passed for the level-up call are byte-identical before and after.